In the extra dungeon, walking to a floor's warp and choosing next floor or exit should take the party onward: to the next floor's field, or out of the dungeon to its exit map. Today that progression is not dependable. It matters because dungeon runs must advance floor by floor and end cleanly.

The coroutine that creates a FieldGimmickExDungeonWarpMapJump raises and lowers warpCreatingCount around the LoadGimmick call. The comment says dungeon warps share that count with normal warps so that one wait covers both. Sharing it couples the two kinds. Code that waits on warpCreatingCount for normal warps also waits on dungeon warp loads. The dungeon warp's placement has no count of its own to tell when its load is done. I probably need to confirm how each waiter reads the count. My fix is to give dungeon warps their own exDungeonWarpMapJumpCreatingCount, increment and decrement it around the load, and leave warpCreatingCount to normal warps only.

Elsewhere I have to declare the new field and make the dungeon warp's placement wait on it. I also need to check whether anything else leaned on the shared count covering both kinds. The early yield break before the increment still leaves the count untouched. A test should walk floor 1's warp and choose next floor. It should then check floor 2's enemies are at 20 to 22, use floor 2's exit, and check the field runs again after the scene change.